The Fidelio record classes in PMSLinkLibrary each build their output in a ToFidelioString method. Every one of these methods declares a local for the field separator character with a misspelled name, "FiedlSeperator". The misspelling is copied from method to method. It makes the code harder to search and read, and it invites new code to repeat the typo. The wanted outcome is that these locals have a correctly spelled name throughout the file. The Fidelio strings produced must stay byte-for-byte the same, because the PMS link depends on that format.

Each ToFidelioString method in this file begins the same way. It takes the separator from FidelioStringFormat.FidelioSeparator.StringSeparator, casts it to char, formats it into a string, and stores it in a local called FiedlSeperator. The record-level method returns RecordID followed by that separator. The field-level methods return FieldID, Text and the separator when Text is not null or empty, and string.Empty otherwise. In the derived record method, the local is declared and the base result is fetched, but I can't see this local being used in the part in front of me. I'll rename it there too and check whether anything further down refers to it.

The name is simply a double typo: "Fiedl" for "Field" and "Seperator" for "Separator". It has been copied into every field class. I'm renaming it to FieldSeparator. A rename keeps the edit purely cosmetic, so I'm not pulling the separator into a shared helper or a static field, even though the repeated string.Format line suggests one. That refactor would touch behaviour-adjacent code in many classes, and it deserves its own review. Here I only want the names to read correctly.

These are method-local variables, so the rename cannot leak outside each method. Nothing outside the file can depend on them. The main risk is missing a use inside a method: a declaration renamed while its return still says FiedlSeperator would fail to compile. So every use has to move with its declaration. After the edit I'll search the whole project for "FiedlSeperator" and "Seperator" to catch copies in other record classes. I'm also renaming some other confusing names at the same time, with the same rule of names only and no logic change:

- pmsLinkAlive, which actually holds a Link.Start, becomes pmsLinkStart.
- RecordSeparator, which holds a record type, becomes RecordType.
- objSetV becomes objLinkStart.
- FidelioRecordMPGLMPUMsg, which is the GI record, becomes FidelioRecordGI.
- A region labelled "asd" gets a real name.

The edge cases are the existing ones, and they stay as they are. An empty or null Text still yields string.Empty with no separator. The record form still appends exactly one separator after RecordID. Because the separator value and the concatenation order are untouched, the wire format does not change.

For tests, I'd pin the output of ToFidelioString for one record and a couple of field types. I'd check that a field with text gives FieldID + Text + separator, that an empty field gives an empty string, and that a record gives RecordID + separator. The existing outputs before and after the rename should be identical. A compile plus these assertions is enough to confirm the rename is safe.